Several test classes in the FaturaService tests each build their own FaturaYonetimServis. Each one repeats the same server, database name, user, password and flag. If the connection settings change, every copy has to be edited by hand. A missed copy leaves the tests pointing at different databases. The tests should get their service and SQL Server connection from one shared place that is set up the same way Fatura.SaveInvoice sets it up.

Right now FaturaYonetimServisTests has a private static Servis() that returns new FaturaYonetimServis(".", "MikroDB_V15_001", "sa", password, true). Two other test classes repeat that same constructor call inline. One is in a Db() helper that takes DbService. The other is in a Row(query) helper that runs GetData and returns the first row. So the same connection settings are written out in at least three places. The test class holding the AssemblyInitialize that starts the sqlServer and transferService processes is where the environment these tests depend on is set up. That makes it the natural owner of a single public static factory.

I'll move the factory there as a public static Servis() with a summary comment. The comment will say it builds the helpers and connection the way Fatura.SaveInvoice does. Then the local Servis() in FaturaYonetimServisTests goes away, and every call site goes through the shared one, including the Md5 and ZipArsiv2Byte tests. Db() and Row() switch to it too. I'm keeping a factory that returns a fresh instance rather than caching one static object, because the tests already create a new instance per call. Sharing one could leak DbService state between tests. Other test files may also construct the service directly, so they still need a look. Behaviour should not change: the XML, MD5 hex and zip-byte assertions should pass exactly as before. That includes the null returned for a missing path.